Selecting cells per group from the north side of the grid picks the wrong rows when the grid is not square. The scan should begin at the top row, meaning the last row along Y, and step downward. That way the first N cells per column are taken correctly on any rectangular grid.

In the Direction.N branch with selectForEachGroup, the outer loop walks columns over grid.gridSizeX. The inner loop computes a row index n from j, an increment of -1 when coming from the north, and a start row. The start row is currently grid.gridSizeX - 1 for the non-south case, and the comment above it says the same. Rows run along Y, so the northern edge is row gridSizeY - 1. When gridSizeX is larger than gridSizeY, the start falls outside the grid. When it is smaller, the scan starts partway down and skips the top rows. Square grids hide the bug.

The fix is to use grid.gridSizeY - 1 as the start and to correct the comment. The south start of 0 and the column loop over gridSizeX already look right. A test should use a non-square grid in both orientations and check that selection from the north returns the topmost cells of each column. It should also check that stopAfterNRows caps the rows visited. I should probably also look at the E/W branches for the same kind of swapped-dimension mistake.